When a nested library such as EvteVex.LogMan.Tag is registered before its parent class EvteVex.LogMan, registering the parent replaces the placeholder table. The nested library is lost, and scripts can no longer reach LogMan.Tag.Info. Registration order should not matter, and both the class and its nested library should stay reachable.

Today SetGlobalPath builds the parent path with PushLibTable and stores the value with SetField. A name without a dot goes through SetGlobal. If LogMan_TagWrap registers first, PushLibTable probably creates an intermediate EvteVex.LogMan table to hold Tag. When LogManWrap registers next, SetField overwrites that table with the class table, and Tag disappears. I want to keep the single SetField store and first merge whatever table already sits at that name into the incoming one. I read the existing field. If it is a table and not the same table (checked with RawEqual, so re-registering is a no-op), I walk it with Next and RawSet each key into the new table. A top-level name gets the same path by pushing the global table as the parent. That also makes the case without a dot take the field-merge route rather than SetGlobal.

The stack juggling needs care. After the parent and the value are swapped, the old table is read, iterated and then popped, leaving parent and value for SetField. The RawSet target sits at -5 during the loop. The test should register Tag first and then LogMan. It then checks that EvteVex.LogMan.Tag.Info evaluates to LogMan.Tag.Info and that EvteVex.LogMan.Logout is still present.